The map controller and its sibling controller files need to compile wherever they are built, including a new test host that assembles the map view models the way the program registers them. Today MapController pulls its types in through a single type alias plus whatever the project imports implicitly. Its Destroy also stops the map loader and the map resilience (monitoring) service by disposing them, which probably does not match how those parts expect to be torn down. The map should open and close cleanly both in the app and under test.

MapController's only import is an alias that points ViewpointChangedEventArgs at the toolkit's UI type. Everything else it uses comes in implicitly: Esri geometry, mapping and UI controls, logging, System.Drawing, the resilience service, the action, basemap, layer, location display, routing and view view models with their ArcGis counterparts, the wrappers, the factory utilities and the menu view models. The new MapViewModelTestHost builds these view models through AddMapViewModelComponents and AddMapViewModelArcGisComponents, so I want each file to state its own dependencies and not lean on project-wide imports. I import Esri.ArcGISRuntime.Toolkit.UI directly in place of the alias. Esri.ArcGISRuntime.UI is imported too, so after the edit I need to check that ViewpointChangedEventArgs still resolves to the toolkit type and is not ambiguous. The same treatment goes into the other controller files, such as the base controller and MapContextMenu.

In Destroy, the loader and monitoring stop first, then each child, the menu and the view, and every step stays null-conditional so a partly built controller still tears down. I call Destroy rather than Dispose on MapLoader and _mapResilienceService, in line with the children, which all go through Destroy. I still need to confirm that both types actually expose Destroy and release the same resources Dispose did. The test host registers IMapResilienceService as transient, with a fake that implements it, so whichever member I call has to exist on that interface.

A test should open the map through IMapContext, destroy the controller, and check that the resilience service's teardown ran once and that the loader is released. It should also confirm that a controller missing its loader or resilience service still completes Destroy without throwing. The basemap and feature layer tests in MapViewModelTests already exercise the construction path, so they serve as a check that the imports are complete.